When the sound enum file is written with plain LF line ends or tab indentation, rebuilding the enum loses the existing sound numbers, or fails outright because the file cannot be parsed. Existing assignments such as None = -1, Tap = 5, Jump = 7 should survive a rebuild no matter how the file is formatted, so that the numbers code depends on stay stable.

ParseContent takes the text from the None entry up to the last "};" and cleans it by removing "\r\n" pairs and spaces. Then it splits on commas and expects each piece to be key=integer. A file saved with bare "\n" line ends, or indented with tabs, keeps those characters inside the pieces. The last piece then carries a tab before the brace, and the last value probably ends in a newline, so indexing or int.Parse throws or keys don't match. Stacking more Replace calls for "\n", "\r" and "\t" would keep chasing individual characters. A single Regex.Replace with \s strips every whitespace character in one step. Nothing whitespace-like is meaningful inside a key=value pair, so this is safe for the content. I'll also update the method comment so it says all whitespace is stripped.

For the test, I'll write Sound.cs under StandInHost.PersistentDataPath using LF and tabs, with None = -1, Tap = 5 and Jump = 7. I'll register the Tap and Jump groups, then point SoundBuilder's private _fullPathName at the file through reflection and call BuildSoundsEnum. The assertion checks that the rewritten enum body is "None=-1", "Tap=5", "Jump=7" in that order, with the original numbers kept.